When the save-life button is pressed while its launch controller reference is missing, the handler fails before the save-life flow runs. It should recover the controller first, so that saving a life works and the ad logic still sees the correct ad-free state.

Inside the m_SafeGuard block, the handler reads launchController.IAPLife and launchController.NoAds for the death-ad analytics check right away. Only further down, after the player has been granted the invulnerability timer, does it re-fetch the controller with Locator.Get<LaunchController>() when the field is null. So if the reference was never assigned or was lost, the first access throws. That is probably a null reference, and the rest of the save-life flow never runs. The fallback is simply in the wrong place.

I'll move the re-fetch to the top of the m_SafeGuard block, before any use of the controller. I'll keep the later `launchController &&` guard on the ad call, because the Locator may still return nothing. I'm not adding null checks at each access, because one early lookup is simpler and covers every use. A test should clear launchController on the save-life button, invoke the SaveButton click, and check that the save-me UI state comes out as expected with no exception.